The item tooltip panels, including the pet egg tooltip, are hard to read because nearly every layout line wraps the vertical cursor in an explicit float cast before passing it into a position vector. These casts add nothing: the cursor values are whole numbers and convert to float on their own. I'd like the layout code in these panels tidied so each positioning line reads plainly, with every separator, label, price, money icon and pet model ending up exactly where it does today. The cleanup is only worth doing if on-screen layout stays exactly the same.

The pet egg tooltip builds its layout top-down with a running cursor, `containMAXHeight`. It places the second separator, the description, the output list, the third separator and the price label, and moves the cursor after each step. The cursor is only ever changed with integer steps such as `-= 5`, `-= 180` and `-= (int)printedSize.y + 5`, so it is almost certainly an int field. Every place it feeds a `Vector3` wraps it in `(float)`. The model loader does the same with `tempHeight - 75`, and `setMoneyLocaiton` does it with `containMAXHeight - 7.5f + 25f`. Nothing is broken here. The casts are just noise that makes the arithmetic harder to scan.

C# converts an int to float implicitly, so every one of these casts can go. The main thing I have to check is that each expression still evaluates the same way, because in a few of them the cast is applied before an operator.

`(float)this.containMAXHeight + 0.5f` casts first and then adds. Without the cast, int plus float promotes the int to float before the add, so the result is the same. The money sprite's `containMAXHeight - 7.5f + 25f` works the same way, because the int is promoted at the first float operand. `(float)(this.tempHeight - 75)` and `(float)(this.tempHeight - 75 + 30)` do the subtraction in int and then convert. Without the cast the int arithmetic is unchanged and the conversion happens when the value binds to the float parameter, so those match too. I want to confirm `tempHeight` is an int, as its use suggests. If it were a float the casts would be just as redundant, so either way nothing changes. Precision loss for very large ints is identical in both forms, and tooltip heights are nowhere near that range.

I'm deliberately not doing anything broader, such as switching the cursor to float or moving these placements into a shared helper. Either would change types or call structure across panels and make it harder to argue that layout is untouched. Simply removing the casts is the smallest change that improves readability, and it leaves the positions and reserved heights alone: the 5 above the separator, the 180 and 100 allowances, and the fixed -150 and -100 z values on the model.

The same pattern runs through the sibling tooltip panels, so I'll apply the same treatment there: `NormalItem`, `FlauntFashion` and `EquipItem`, plus any other panel that uses this cursor idiom. Some of those calls use the two-argument `Vector3` constructor. That one also takes floats, so implicit conversion applies there as well. In `FlauntFashion` there is also a `(GameObject)` cast on `avatar.avatar` passed to `GameObject.Destroy`. Dropping it is fine as long as that field's static type is already accepted by `Destroy`, and I still need to look at its declaration before removing the cast. Any casts that truncate, like `(int)printedSize.y`, stay as they are, since those really do change the value.

For verification, the useful check is that layout is pixel-identical. For a pet egg with a model, including the 70000001 model with its custom scale and offset, and one with and without `sysPrice > 0`, I'd record the `localPosition` of each separator, label, money sprite and pet model before and after the change and assert they are equal. The same should be done for a normal item, a keepsake, an equipment item with rare stats, and a fashion item. The project should also compile cleanly, since a double cursor would show up there.